The loop that adds another curve to the result in dB space uses the single-letter locals a, b and c, so the code gives no hint of what they hold. They should be renamed to say what they mean, with behaviour unchanged, so that the dB-to-linear summation is easy to follow and review.

For each frequency key in m_result, the loop converts the current level and otherCurve's level to linear with DBtoLinear and the shared Factor. It adds the two linear values and writes LinearToDB of the sum back into m_result. The comments already describe the steps, but the locals a, b and c carry no meaning. That makes the loop harder to scan, especially next to the same kind of renames in related curve code, where vague names like temp and s are being replaced. I will name them currentLinear, otherLinear and sumLinear, matching the roles the comments state. I considered inlining everything into one expression, but that would hide the steps the comments explain.

This is purely a rename of method-local variables. The iteration over m_result.Keys.ToArray(), the conversions and the write-back stay exactly as they are, and nothing outside the method refers to these names. Existing tests of the summation should pass unchanged. If one is missing, a test adding two equal curves should pin the expected dB result at each frequency.